The wrong-car test moves the rider's simulated GPS position with MoveRider and never puts it back. When that test fails partway, or even when it passes, the phone is left somewhere other than the usual start point, and later tests that expect the device at its starting location can break for reasons unrelated to what they check. The device location should always be restored after this test, pass or fail.

The test books a trip with FastBook, waits for "Gọi lái xe", and then calls MoveRider twice, first 250 and then 150. Along the way it waits for the PairDialog popup, taps "HỦY", waits for a new driver, and waits for the rating screen. Any of those WaitFor or Assert calls can throw, and the test ends wherever the rider last moved. Nothing resets the emulated position afterwards. The other tests probably assume the device starts at a fixed point, so this test leaks state into them, and a failure here can cascade into failures elsewhere.

I plan to wrap everything from the first MoveRider to the final WaitFor in try/finally. The finally block sends phone.Do("gps 21.0285 105.8542") to put the device back, with a short comment saying the other tests expect that start. Resetting at the start of each test would also work, but that means touching every test. Keeping the cleanup next to the code that moves the device is more local and still runs when an assertion throws. The FastBook call and the first WaitFor stay outside the try because nothing has moved before them. I should check that those coordinates really match the start point the other tests and the fixture use. There is no new test to add. The check is that a deliberately failing assertion inside the block still leaves the device at the start coordinates.